The compile test that edits one price in TabPreçosBombas writes its filter values straight into the SQL, while the price is bound as a parameter. All three values should be bound the same way. The class summary also names the wrong file as the one whose state returns after each test: it is the prices of the shipped Preços.bf.

In CompileWritesAPreçosBfThatThePanelReadsBackWithTheSamePrices, the Sqlite3 helper is called with a `.parameter set @preco 701.25` directive. The UPDATE that follows still has the pump and material written in as quoted literals, 'BF4S25' and '304'. That mix is fragile, because every literal has to survive the trip through the helper's command-line arguments. So I am moving Bomba and Mater into `.parameter set` directives as well, as @bomba and @mater, and leaving the WHERE clause with only placeholders. I keep the quotes in the values. The sqlite3 shell reads a parameter value as an expression, so '304' stays text and should match Mater the same way the literal did. A bare 304 would bind as an integer.

The class summary says the shipped Adm.bf is back in use after each test. What this test writes and reads back is Preços.bf. So the sentence should say that the prices of the shipped Preços.bf are back in use. I still need to confirm that Dispose actually restores that file.

The test's assertions stay as they are. Compile should warn that 'Preços.bf' será criado, and the panel should read back 701.25 for BF4S25/304.